The test host is too forgiving in a few ways, so it lets through things a real player could not do. It taps a button, or drags the joystick, even when another image that catches pointers is drawn over it, such as the game-over fade covering the joystick. Commands also run before the Start of objects that the previous frame built, so a tap as the very first command can skip setup such as the main menu starting its music. Tests also have to reach into the portrait's Animator directly. I want the host to behave as the screen does: refuse covered input, run pending Starts before each command, and report the portrait's animator State in Look.

Right now the command entry point wraps Run in a try with error catching, but nothing runs the Starts of objects that were just created. When a test's first command is "tap Play", the menu's Start may not have run yet. So the music the menu should start, and that Play should stop, is never set up. Calling Engine.RunStarts() before Run makes every command land inside a frame, after the Starts of what the last frame built. That is the order a player would see. The new menu test that checks "stop mainmenu" after a first-command Play depends on it.

Tap currently picks the first Button whose name matches and that is interactable and enabled. Drag finds JoystickBG and sends BeginDrag no matter what lies over it. In the real game, the event system raycasts and hits the topmost image that catches pointers. A full-screen fade or overlay swallows the touch. I want the host to ask one question: is anything drawn over this target at this point that would catch the pointer first? I could add a physics-style raycast, but the UI here is just transforms with Images and RectTransforms. So I will copy Unity's draw order instead. A parent is drawn, then its children in order, and later siblings are drawn over earlier ones. A pre-order walk of the target's root gives that order. Everything after the target's own subtree is drawn on top of it. The target's own children do not count as covering it. I skip past the target, then skip the number of nodes in its subtree, and check the rest for an Image that is enabled, has raycastTarget set, is active in the hierarchy, and contains the point.

Containment is a simple axis-aligned check. I take sizeDelta scaled by lossyScale, halve it, and compare it against rect.position. This assumes centred pivots and stretch-free rects. That fits how the scenes build their pictures at fixed sizes, but a rect with anchors that stretch would measure wrong, so it is probably worth keeping in mind. Only objects under the same root are considered, so a separate canvas root would not count as covering. For Tap I test at the button's own position. For Drag I test at the touched point, centre plus offset, before I store the joystick or touch Input. A covered drag then says "the joystick is covered" and leaves no half-started finger behind.

This stricter host brings up places where the scenes themselves were wrong. The blood and low-health overlays are full-screen pictures that a player would never block taps on, so they must have raycastTarget turned off. The language buttons sat under the controls group, which the inventory hides or covers. They move to the HUD so they can be tapped with the inventory open. The inventory test then taps English directly. Other scenes probably need the same kind of check.

For the portrait, Look adds a line "animator <name>: State <n>" for each Portrait, read from its Animator's integer "State". HudTests can then parse it from Look instead of calling Find on the Animator, so that assertion stays with what the host reports.

Tests should pin down a few things. A drag during the game-over fade must not move the character. Play as the first command must stop the menu music. Taps on buttons under the now non-catching overlays must still work. English must be tappable while the inventory is open. The portrait state must be readable through Look.